The banner ad never recovers after a failed load. Interstitials and rewarded ads retry after a few seconds, but a banner that fails stays dead, because showing it again does not reload it. Hiding the banner after it has been destroyed also crashes. The banner should load again the next time it is shown, and hiding should always work.

Right now ShowBanner calls ReloadBanner only when bannerView is null. After a no-fill the view object still exists, so a later show never requests a new ad. Also, ReloadBanner calls LoadAd before it attaches OnAdLoaded and OnAdFailedToLoad. A load that reports back synchronously, which the test fakes probably do, is missed entirely. I'll attach the handlers first and call LoadAd last. In the failure handler, when the sender is bannerView, I'll record the failure, and ShowBanner will reload if that is set. ReloadBanner clears the flag when it builds the fresh view. I'm not adding a timed retry like the one for interstitials and rewards. A banner only matters once it is shown, so retrying at show time avoids requests nobody sees. HideBanner dereferences bannerView without a check, so it throws after DestroyBanner. It needs a null guard but should still clear boolBannerShow.

For tests, I'll extend the show/hide test so it calls the non-public DestroyBanner by reflection and then hides again, expecting "banner shown: False". I'll also extend the retry test. With NoFill on, the banner must start unloaded. After NoFill is cleared, "ad banner" must leave BannerView.Current loaded.